Layer numbers like 9, 14 and 17 are hardcoded across many scripts, including ExplodeOnBulletEnter's explosion mask and its bullet check. That makes them hard to read and easy to break when the layer setup changes. Each layer should be named once and referred to by that name.

ExplodeOnBulletEnter builds iMobEatMask from bits 14 and 9. In OnTriggerEnter it also checks whether the collider's layer equals 17 before it calls ExplosionDamage and destroys itself. Those numbers only mean something to someone who remembers the Unity layer table. The same literals are spread across bullets, the AI states, raycasts and a camera culling mask. If the project renumbers a layer, every copy has to be found by hand.

My plan is to refer to shared static layer fields on Main everywhere: g_iEatLayer, g_iMobLayer and g_iBulletLayer here, with the same idea in MissleBullet, the NewAIState classes, PerFrameRaycast and the rest. I prefer this to a local constant in each class, which would just spread the duplication around again. Behaviour must not change, so Main's values probably need to match the old literals exactly, and that still needs a check. A test can pin down that the explosion triggers only on bullet-layer colliders and that the mask still covers eat and mob.